Several behaviours on the TV/remote build are wrong or unchecked. During a level, pressing Escape to close the xiaomi buy-tips popup also opens the pause menu. The stamina countdown label shows nothing useful until the first one-second tick after the countdown is reset. Choosing the SP buy button with the remote's Return key should work and show the loading spinner. Scene music should already be playing when a scene starts, and pausing or resuming it should be visible in the console log. I want each of these fixed and covered by a test, so that regressions show up in the suite.

In GameControl, the Escape handling for the in-game case is a string of separate ifs. The buy-tips check comes first, then the stamina tips, then TipsOK, and last a toggle of UI_pause. One Escape press therefore closes UI_buytips_xiaomi and then falls through to UI_pause.SetShow(!m_IsShow), which opens the pause menu. Making the later checks else-ifs means one press closes only the topmost popup. The pause toggle runs only when nothing else is open. The test plays a level, presses B to open buy-tips, presses Escape, and asserts that the popup is hidden and UI_pause.m_IsShow is false.

CheckSP restarts the SPCountDown repeat with a one-second delay, so m_lb_SPCD keeps a stale value for that second. I can call RefreshSPHandle inside CheckSP, guarded against null, so the label is drawn right away. I prefer this to calling SPCountDown directly, because that would also take a second off the countdown. The test sets m_SPCD to 300, calls CheckSP, and expects "05:00" before any time passes. The existing check after two seconds stays.

The buy test currently uses Game.Press, which skips the real remote path. I want it to set UICamera.selectedObject to Buy_1, press Return, advance one short frame, and assert that UI_loadingicon's root is active. It should then still find the SDKRequest_BuyItem 201 line in the console output.

For the music, the test scaffolding creates the main camera's AudioSource without playing it. The BGM test hid this by calling PauseBGM(false) before it checked isPlaying. I'll make the scaffold start the source, as Unity's play-on-awake would, and remove that call. The test then asserts the music is playing from the start. It pauses and resumes with console output captured, and checks that "[bgm] pause" appears and that the output ends with "[bgm] play" and a newline. The ending check pins the order of the two messages. I still need to check that PauseBGM actually writes those two messages, and add them if it doesn't.